The camera orbit code in CamaraNueva, and similar scripts elsewhere in the project, is full of explicit casts like ((Component)CamPos).transform just to reach transform, gameObject or name. The casts make the pitch and yaw math hard to read and to maintain. I want these accesses written plainly, with the camera's behaviour staying exactly the same.

In the manual-orbit path, the code reads CamPos's transform to get eulerAngles.x, clamps the dragged pitch with ClampAngle between limiteMinimoCamara and limiteMaximoCamara, and builds distanceRotation from that pitch and the current yaw plus x. It then writes rotation and position back through the same transform. Every access goes through an upcast to Component. CamPos probably already derives from Component, so the cast only names the type that the transform member is inherited from. It adds noise and changes nothing. I'll drop the cast and call CamPos.transform directly, and apply the same cleanup to the other scripts: this.transform in SuperCamaraNueva, this.gameObject in WaterMovement, and colisionador.gameObject and .name in Zombies.

The one case to rule out is a type that declares its own member called transform, gameObject or name with the new keyword. In that case removing the cast would bind to a different member. I need to check the declared type of CamPos and of the other receivers before dropping each cast. The nested cast on the result of transform.Find in Zombies is a separate expression and can stay. Nothing else should change. A test should confirm that the project still compiles and that, for a given drag x and y, the orbit camera ends up with the same rotation and position as before.